The appearance dialog's preview plot should label its axes the way a real trace does. The time axis should read as time, in long-time form when the trace works in microseconds, and the value axis should show plain numbers. Without this, the preview's tick labels do not match what the user later sees in the trace, so it is hard to judge the appearance settings being edited. The tick step cycles should stay as they are.

This class already chooses the tick step sequences for each axis. The time axis uses a 5,2 cycle, with the microsecond and millisecond cases joined to the fixed t005/t01/t02 steps. The Y axis and the shrink divisors use a 2,5 cycle. Each of these is built by calling CyclicEnum on a freshly created uint array. The class has nothing that says how the tick values turn into label text. The preview now gets its ranges from the appearance settings rather than from recorded data, so it also needs the right formatter for each axis type.

I'm adding a private static GetValueToStr(type, bMicroSeconds) next to the tick helpers, so one place decides both the steps and the labels for an axis. It gets ITraceConfigurationUtilities2 from APEnvironment and wraps its methods in a TValueToStr delegate. The time axis uses LTimeToStr when bMicroSeconds is set and TimeToStr otherwise, and the Y axis uses ValueToStr. Any other type returns null, and the caller has to treat that as "no formatter". Reusing the trace configuration utilities keeps the preview labels identical to the trace's own labels instead of duplicating the formatting here. The time case is written as EType.TIME, and that still needs checking against the enum member the rest of this file and the scaler use. While I'm here, I'm also switching the cycles to Util.CyclicEnum with the values as arguments. The sequences stay the same and the array literals go away.

Tests should check each case: a time axis with and without microseconds should give LTimeToStr and TimeToStr output, Y should give ValueToStr output, and an unknown type should give null. They should also check that the 5,2 and 2,5 cycles still start and repeat as before.